In the game-info panel, finishing an edit in any of the four text fields (game name, author, description, max players) runs the end-edit handler twice. Each edit should be handled exactly once, so the downstream updates and any validation are not repeated.

Right now the scene setup loops twice over the same four InputFields, gameNameIF, authorNameIF, gameDescribeIF and maxPlayerNumberIF. Both loops attach an onEndEdit listener that calls ui.gi.OnInputEnd with that field. One loop is labelled as standing in for the view's persistent call, the other as the scene's own end-edit events. The result is that every end-edit fires OnInputEnd twice for the same field, which is wasteful and will repeat any side effect inside it.

I'll keep one loop and one listener per field. Which comment to keep doesn't matter, since both loops do the same thing. I need to check elsewhere in the project that OnInputEnd isn't also wired up through some other path. A test should end-edit each of the four fields and assert that OnInputEnd runs exactly once for that field.